The WWManager slot code is hard to read and easy to get wrong. The select request sets its packet header to bare magic numbers (4163 and 11). Nothing says which protocol or message those numbers mean, and they can drift away from the protocol definitions without anyone noticing. The packet dispatch methods use throwaway names like obj, obj2 and type2, and the auto-spin handler uses num. That obscures what each value holds. I want this file to read clearly and name its packet headers by meaning. Runtime behaviour must stay exactly the same.

Right now the select request is built in WWManager by setting selectResPck.HWord = 4163 and selectResPck.LWord = 11 directly. The sibling code in WWBonusGame does the same thing with 4163 plus 16 and 18 for the bonus info request and the bonus result. The protocol side probably already defines these as named values on FPPacketSL67: a header for the SL67 game and a tag per message. The bare numbers hide that link. So a reader can't tell that 11 means MPCS_SL67_SELECT_REQ without cross-referencing. If the protocol definition changes, the literals would silently send the wrong header.

The fix for the header is to reference FPPacketSL67.HPD_SL67 and FPPacketSL67.MPCS_SL67_SELECT_REQ_TAG. I could add local constants in WWManager, but that just moves the magic numbers into a second place. Referring to the shared protocol definitions keeps one source of truth. WWBonusGame should get the same treatment in the same pass so the code stays consistent. I still need to confirm that the named values actually equal 4163 and 11, and that their types assign to HWord and LWord without a cast. Otherwise the wire format would change, which is the one thing this cleanup must not do.

The rest is naming. Both the single-queue dispatch and the quick/normal dispatch dequeue into obj or obj2 and look up type or type2 in handlerTable before starting the coroutine. Renaming to packet and type says what the value is. In the two-queue method, the quick and normal blocks each declare their variable inside their own lock block. Those scopes don't overlap, so both can use packet and type without a clash. The control flow must stay identical. The quick block still returns after dequeuing anything, even unhandled, so a normal packet never runs in the same frame. The normal block still returns early on null and logs "Received Game Packet, but Not handled." when there's no handler. In the auto-spin handler, num becomes autoIndex. The item name is still parsed with int.Parse after stripping "autoSpin" and used to index autoSpinCnts, and it still throws on any unexpected name. I'm not touching that here.

In WWObjManager, the (byte) cast on showType = 0x02 is redundant for a constant that fits in a byte. Dropping it is the same kind of noise reduction.

Since nothing functional should change, a test should pin down the bytes. A select request built by WWManager should carry the same HWord and LWord values as before, and likewise the bonus info and bonus result packets. Dispatch tests should confirm that a queued quick packet is handled before, and exclusively of, a normal packet in one update. They should also confirm that unhandled types are only logged, and that picking an "autoSpinN" item starts auto-spin with autoSpinCnts[N] and hides the list.